When the carrier or an enemy ship in the built scene is destroyed, it spawns the generic explosion effect instead of the rubble wreckage. Destroyed ships should leave rubble behind, as intended, and the level tests should check this through an actual ship exploding.

In the scene setup, the carrier's PlayerShip and each EnemyShipController created in the enemy loop get their `explosion` field set to the `explosion` prefab. That is why a dying ship shows only the blast effect and no wreckage. The `rubble` object is probably already in scope in this scene builder, since the test can reach a "Rubble" prefab. I want ship deaths to use it, so I am assigning `rubble` to the `explosion` field of both controllers. Renaming the field or adding a separate rubble slot would ripple into the controller classes for no gain. Other things that use `explosion` are left as they are.

The level test currently instantiates the Rubble prefab by hand, which proves nothing about the wiring. It should send "explode" to the EnemyShip and then look up "Rubble(Clone)". That pins down that the ship spawns rubble, and that its smoke emitter stops emitting after the frames pass.